Writing a machine file while a page's worker thread has it open for reading relies on its own fixed loop of 100 tries with 20 ms sleeps. When a reader holds the file longer, the write gives up and throws. It should wait with the same patience and behaviour as other UI waits.

Right now `Write` loops: it calls `File.WriteAllText`, and on an `IOException` it sleeps 20 ms and tries again. The exception filter only catches while `tries < 100`. After that the `IOException` escapes. That hard-coded budget is separate from how the rest of the code waits for the UI. So a worker thread that holds the file a bit too long, probably on a slow or busy machine, makes the write fail even though waiting longer would succeed. I'd rather not tune the two numbers. `Ui.WaitFor` already takes a condition delegate, so I can wrap one write attempt in it. The attempt returns true when the write succeeds and false on `IOException`. The retry cadence and limit then come from that shared helper.

I still need to check what `Ui.WaitFor` does when its limit runs out. It probably throws a timeout-style error rather than the original `IOException`, which changes what a failing caller sees. Only `IOException` is swallowed. Other failures, such as access denied (`UnauthorizedAccessException` is not an `IOException`), still surface at once. A test should hold the file open with a sharing mode that blocks writers, release it after a delay, and check that the write then completes with the expected text.